The scan-finished presenter in the file server front end still uses the old detailed-scan report calls to check for and load a report. The report handling is moving to a shared, type-neutral report model so that quick scans and detailed scans can be managed through the same code. This presenter needs to work against that shared model. From the user's side, the evaluation report should still appear or the taskbar should flash exactly as it does today.

Right now IsEvaluationReportAvailable counts the entries returned by _reportsModel.GetDetailedScanReportsList(). The report display path fetches the first of those and passes it to GetDetailedScanReportXML, then reads a ReportViewer.DetailedScanReportVersion from the text. The new shared interface IDetailedScanReports in SharedCS.Report.MVPs.Model exposes GetReportsList and GetReportXML, so I'm renaming both calls and bringing in SharedCS and that model namespace. I don't want a wrapper that maps the old names onto the new ones. The shared ManageReports presenter already calls these names, and keeping a second naming scheme would drift.

The foreground check also changes. It calls _applicationState.StateOKToDisplayEvaluationReport() in place of StateOKToDisplayReport(), so the state check says which report it's about. That method probably has to be added or renamed on the application-state type, and every implementer and mock needs a look.

The version-reading and the flash-stop logic stay as they are. An empty list has to keep meaning "no report." A test should check that availability tracks the count from GetReportsList, that the XML is loaded for entry [0], and that the dialog appears only when all four conditions hold.